Dialog windows opened through the window service always show their header close button. Some dialogs, such as a confirmation or card window the operator must answer, need a way to open without it, so they cannot be dismissed from the frame and must be closed through their own buttons.

The service interface exposes ShowDialogWindow with a window key, a view model, an optional owner, supportMultiWindows and canResize. The implementation sets the RadWindow's DataContext, Owner and ResizeMode from these. Nothing controls whether the frame can be closed, so every dialog shows its close button. I add a final optional parameter, shouldHideHeaderButtons, defaulting to false. Putting it last with a default leaves every existing call compiling and behaving as it does now. In the implementation I set radWindow.CanClose to the negation of the flag, next to the ResizeMode line, instead of giving each dialog its own window style.

The interface and the implementation must get the same signature, and callers that want the header hidden probably need a look. With CanClose off, the closedByFrame path probably no longer fires from the header. The view model's OnClose then has to be the only way out. A test should check that CanClose stays true by default and turns false when the flag is set.